Tidy two spots in LevelController without changing behavior. The touch loop keeps a separate local copy of the touch count, and the damage handler spreads a cast, a read and a division over several temporaries. Both should read more directly so the intent is clearer.

The touch loop copies Input.touchCount into iMaxFingers and bounds the loop by that copy, even though the local is used for nothing else. I want the loop condition to read Input.touchCount itself. One edge case: the property is now read on every pass, not once. Nothing inside the loop should change the touch count within a frame, so the iteration count probably stays the same, but the loop body still needs a look to confirm it never depends on that snapshot.

The damage handler casts note to FloatNotification, reads varFloat, then divides by maxPlayerHealth in a second statement. Folding this into one expression keeps the same order of operations and the same behavior. A non-FloatNotification note still throws on the cast, which the existing comment already documents. A test should check that 20 damage against 100 max health lowers LifeBar.fillAmount by 0.2, as before.